The sender in the network simulator sometimes ends a transfer while data is still unacknowledged. When a data PDU or its ACK is dropped, the connection can close before the repeat-transfer timer resends it, so the server never receives every segment. With selective repeat, the frames of a window can also go out interleaved with new PDUs that slide into the window as ACKs and NACKs arrive. The wanted outcome is that a dropped PDU is resent when its timer expires, the server receives every segment, and the run then stops by itself.

In NothingToSendCloseConnection the second branch closes the connection when ClientWindowHasUnackIds() is true and the node is in TRANSFER. That is backwards. Closing is correct when the buffer is empty, or when no id in the client window is still unacknowledged. As written, the node closes exactly when it still owes retransmissions, which explains a dropped PDU never coming back. I'll negate that check and rewrite the summary comment, which currently describes the method vaguely.

The ordering problem comes from concurrency. ACK handling (AckMessageReceived) and both NACK paths (NackReceivedWithLostSeqIds and the fallback) change the window and buffer from the receive path. Meanwhile SendAllMessagesFromCurrentWindow iterates a snapshot of PduBuffer and calls SendPduInNewThread for each entry. Nothing stops an ACK from sliding the window partway through that loop, so newly admitted PDUs can go out between the resends. I'll make all three paths lock the same object, clientWindow, so a full-window resend finishes before the window moves. A lock is less invasive than restructuring the send loop, and C# monitors are reentrant, so nested calls on the same thread won't deadlock. Whether any path calls another from a different thread while holding the lock still needs a look. In the other file, SendPduInNewThread will pause 150 ms for selective repeat too, so frames arrive one after another. The cost is that the lock stays held for roughly 150 ms per PDU in the loop, and ACK processing waits behind it.

A test should drop the first SEQ_SENDED, and separately the first ACK, using DropPduMessage. It should then assert that the run finishes and IsRunning is false. Every resent data PDU should correspond to an expired timer, and the server's distinct SEQ_SENDED ids should be exactly 0, 1 and 2. Commutation runs should still stop on their own, with every port seeing every segment and every ACK.